Clearing or regenerating a board destroys every letter block, and each destroyed entity tells every other live entity about it, so the cost grows with the square of the board size. Most entities never react to that notice. Rebuilding boards, such as the debug generate, regenerate and load actions, should stay cheap and still work correctly.

Today every Entity adds itself to the static `live` list in Awake. On each OnDestroy it removes itself, sweeps out null entries, copies the list and calls OnOtherDestroy on every survivor. That call only matters for subclasses that override OnOtherDestroy, but blocks and everything else still sit in the list and get called. Clearing a board therefore walks the whole list once per block. I will rename the list to `listening` and add an entity in Awake only when `GetType().GetMethod("OnOtherDestroy").DeclaringType` is not Entity. Subclasses then opt in just by overriding the method, with no flag or registration call to keep in sync.

This depends on OnOtherDestroy being public and having a single overload. Otherwise GetMethod returns null or throws, so I need to check its declaration. Subclasses that override Awake must still call base.Awake, or they will never hear anything. The OnDestroy sweep stays as it is, removing itself and nulls and then iterating a copy. Separately, Puzzle.ClearBoard should detach each block before calling Destroy, because destruction waits for the end of the frame, and a board built in the same frame would otherwise be centred together with the dying blocks. Tests should run the debug generate, regenerate and load actions back to back and check the resulting letters and board state.